When RUSLE storm omission thresholds are set, the RUSLE2 CSV file always checks intensity against the same fixed maximum-intensity interval. The chosen RUSLE intensity interval is ignored there, so the CSV can keep or drop different storms than the user picked. The CSV should follow the selected interval.

In the CSV-writing loop under Write_RUSLE_Output1, when StormsToInclude is 1 the code applies the omit rules. Under Rusle_omit_opts 1 a storm is skipped only if all three of precip, duration and intensity fall below their thresholds. Under option 2 it is skipped if any one does. The comment says these are the same rules as the text table. But the intensity test reads MaxIntensity(i, 2) no matter which interval the user selected. That index probably matches only one setting of the intensity choice. RUSLE_Intens_int appears to carry the selected interval index, and the text table should probably already use it, though I'd check. Because of the hard-coded 2, any other interval gives CSV rows that disagree with the report.

The fix is to index MaxIntensity by RUSLE_Intens_int in both branches. I won't copy the interval lookup inline, since a second copy could drift from the first. A test should turn on the RUSLE2 file and set thresholds under both ALL and ANY. It should check that the report and the CSV drop the same storms. Ideally it also picks a non-default intensity interval with an intensity threshold.